The settings loader's outcome record carries more than its callers use. Besides the loaded value, it reports whether the file was created, whether it was recovered, and a list of diagnostic messages. Building that list means threading a collection through the read helper and formatting messages that nobody appears to read. I want the outcome trimmed to just the value. Loading, healing from `.bak` and history snapshots, and falling back to defaults should behave exactly as they do now. The point is a smaller surface that is easier to maintain, in line with other cleanup of unused members.

Today `LoadOrSelfHeal` builds a `diagnostics` list and passes it into `TryRead`. `TryRead` appends an "is unreadable" message when it catches a `JsonException`, `IOException` or `UnauthorizedAccessException`. When a `.bak` or history snapshot parses, the loader adds a "Recovered … from …" message and saves the healed value atomically. Every return also sets the `WasCreated` and `WasRecovered` flags. As far as I can tell, only the core tests read those flags. I still need to search the project to confirm that no UI or logging path reads `Diagnostics` before I drop it.

I'm reducing `SettingsLoadOutcome<T>` to a single `Value` and removing the list parameter from `TryRead`. I considered keeping the record and only deleting the flags. But if the messages have no consumer, building them is pure overhead, and half-keeping them invites drift. I'm also keeping the record rather than returning `T` directly. That leaves call sites like `LoadSettings().Value` intact and avoids a wider ripple. The control flow stays the same. An existing, readable file wins. If the file exists but fails to parse, candidates are tried in order: `.bak` first, then history snapshots. The first good candidate is written back. If the file is missing, or every candidate fails, `createDefault()` runs. Because the catch filter stays the same, unexpected exception types still propagate.

The tests need updating. The round-trip test asserts `WasCreated` and `WasRecovered`, so it should take `.Value` directly and drop those asserts. It should still pin down that a corrupted `settings.json` heals to the earlier feed URL, and that the file on disk is rewritten with the recovered content. Alongside this, I'm pruning compat shims that nothing calls, so that the whole cleanup lands together.